The HES application version controller no longer builds against the reworked telemetry, graph query and edge collection APIs that the rest of the solution now uses. Its operation tracking, query partitioning, controller lookup, error-response callbacks and request base types all target members that have been renamed or moved. The dependency, dependant and installation collections also do not yet say which edges they cover or in which direction. I want the controller to build again and behave as before: adding, removing and updating versions and their dependencies works, and each collection returns only its own kind of edge.

Today every operation in the controller opens its telemetry scope through `Telemetry.TrackOperation<...>(operationName: ...)`. That covers the dependency handlers, the update and remove handlers, and the request-side `UpdateAsync`, `RemoveAsync` and `AddAsync`. Elsewhere the tracker is now reached as `Telemetry.Telemetry.TrackOperation`, with the other controllers using that fully qualified form. The bare `Telemetry` here probably now resolves to the namespace, not the class. So each call moves to `Telemetry.Telemetry.TrackOperation` and passes the name as `operation:`, keeping `nameof(...)` so the recorded names stay the same. One `UpdateAsync` tracks under `HesApplicationController` rather than the version controller. I leave that type argument alone here, since changing it would change what telemetry reports.

`OnRemoveDependencyAsync` looks up the out-edge and in-edge with `ExecuteQueryAsync(..., id: ...)`. The parameter is now `partition`, and that name fits better: the value is the partition key, meaning this version's id for the outgoing edge and the other version's id for the incoming one. The query text, parameters and allocators stay as they are. Only the named argument changes.

The request builders call `SafeGetControllerAsync(GetControllerAsync)` as if it were inherited. It now appears to be a static helper on `Graph.CollectionRequest`, so I qualify each call and leave the `await using` disposal pattern untouched. `HesApplicationVersionRequest<T>` derives from `EntityRequest<T>`, and that name no longer resolves cleanly from inside this nested scope. I spell it out as `VirtualActorController.RequestBuilder.EntityRequest<T>` rather than adding a using, because a using could collide with other `EntityRequest` types.

The error factory passed to `HandleRequestAsync` is written as `(error, request) => BooleanResponseMessage.ForException(request, error)`. That ordering is risky. If the delegate supplies the request first and the exception second, which is probably the current contract, the lambda silently swaps the arguments whenever the types allow it. I rename the parameters to `(request, error)` in all five places so the names match their positions, and I still need to confirm the delegate's declared signature before relying on this.

The three edge collections, for dependencies, dependants and installations, have no constructors. `EdgeCollectionRequest` now needs a controller id, the graph client, an edge predicate, an allocator and an `EdgeType`. `TorrinixApplicationController` now follows the same pattern. Dependencies and installations are outgoing edges from the version, so they filter on the `HesApplicationVersionDependency` and `HesApplicationInstallation` discriminators respectively and use `EdgeType.Out` with the caller's allocator. Dependants are incoming and always yield `HesApplicationVersion`, so that collection takes a static allocator casting `e.GetVertex()` and uses `EdgeType.In`. I make the constructors internal so only code in this assembly can create them. I filter by discriminator rather than by type check because that is the convention the other collections follow. The factory methods that instantiate these collections probably need a look, to make sure they pass arguments in this order.

For tests, I would pin down that each collection returns only its own relationship and direction. A version with both a dependency and a dependant should list each in the right collection and never in the other. Removing a dependency should delete both the outgoing and the matching incoming edge, which exercises the `partition` arguments. A forced failure inside a handler should produce a `BooleanResponseMessage` that carries the original request and exception, which is what `EnsureSuccess` throws from. Telemetry should record each operation under the same names as before.